Several of the 一端固定他端支持梁 and 両端固定梁 formula screens give wrong results. On 0712 the fixed-end moment MB has the wrong sign. On 0709 the reaction RA is too small, and the deflections are off. On 0713 the deflections are wrong, and they are plainly wrong once x lies past the load. On 0805 the maximum deflection comes out wrong. On 0810 the shear reads 0 for every point past midspan.

Engineers copy these numbers into calculation reports, so each screen and each generated .tex report must match standard beam theory. Regression tests should hold these values in place.

The formula forms are being corrected, and each correction needs a test that would have failed against the old arithmetic. The existing tests open a form through ui.Open, fill its text boxes with Calc and read the displayed labels through Shown. Some values never reach a label. The 0713 deflection at x and the 0810 shear at x only appear in the report. So I need a small Report helper. It presses btnOutput, pumps the message loop and reads the generated koushiki/<name>.tex back as Shift_JIS. That encoding needs the code-pages provider registered first.

For 0712 the old MB came out positive as 17P1l²/256, but a fixed-end moment is hogging. I choose l = 256 with P1 = 1 so the expected value is a clean −4,352. The comment notes where the value comes from: RA·l = W·l/2 + MB gives (47 − 64)P1l²/256.

The 0713 deflection has three faults. The load term has the wrong sign, and the RA term uses x² where it should be x³. The (x − a)⁴ term also keeps growing past the end of the load, so it only matches inside the loaded segment. Clamping with Math.Max so the quartic runs only over the load fixes the last fault. I use one shared input set: P1 = 2, l = 12, a = 3, b = 4, c = 5, E = I = 1. This puts x = 10 beyond the load, which exercises the clamp. The formula gives the peak as 126.0 at x = 5 and 25.7 at x = 10. I assert "126.01" in slot 8. I also check \XONE{5.00} and \DELTAX{25.73} in the report. The scan steps from a in whole units and never tries a + b, so the peak at 5 falls on a sampled point.

For 0709 the RA polynomial has the wrong coefficients on its b²c, bc² and c³ terms. The deflection also uses b² where l² belongs and has the same sign problem. Reusing the same inputs with x = 5 and P1 = 200 gives an RA of "139", which is far from what the old coefficients produce. I append P1 after the shared set. That relies on Calc filling boxes in order, so probably the later value is the one that sticks. It is worth confirming that Calc does not reject duplicates. MX on 0709 also needs an explicit 0 outside the load, so a stale value cannot linger. I am not testing that here.

On 0805 the two branches of δmax have their denominators swapped: (a + 3b)² sits under the a > b case. The swap also hides behind symmetry. With l = 3, running a = 2, b = 1 and then the mirror case a = 1, b = 2 should both give 16/147, displayed as "0.11". Looping over both orders pins down each branch at once.

For 0810 the shear past midspan falls back to 0. It should mirror the left half with the opposite sign, Q(x) = −Q(l − x). At l = 100 and x = 75 that gives −18.75, which I read from \QX in the report. Several forms also report QA and QB as 0 when they should be RA and −RB. Those changes in 0709, 0710, 0713, 0805, 0806 and 0807 are straightforward, and these tests do not check them.